The long-form calendar-week label for early-January dates that still belong to the previous year's week 52 or 53 carries the new year. For 1 January 2021 it reads "53/2021" instead of "53/2020". Reading that label back gives the wrong week. The label should name the week's own year, so it round-trips.

Today the long form of getKWFromDateTime takes the week number from GetWeekOfYear with FirstFourDayWeek and Monday. It always pairs that number with xDateTime.Year. When a year starts on a Friday, Saturday or Sunday, its first days fall in the last week of the old year. 1 January 2021, for example, is in week 53. The label then becomes "53/2021". getDateTimeFromKW reads that as a week in 2021, not the week that began on 28 December 2020.

In January a week number can be 1 to 5, and 52 or 53 only for the first days. So kw >= 52 together with Month == 1 is enough to say the day belongs to the previous year, and I subtract one in that case. Checking only for 53 would miss years whose last week is 52, such as 1 January 2022. I keep the existing GetWeekOfYear call and only change the year. The Kurzform branch stays as it is. The doc comment needs updating to describe the new rule. A test should pin 1 January 2021 to "53/2020" and check that getDateTimeFromKW(true, "53/2020") returns 28 December 2020.